Nearly every method in the driver interface helper, the feature request classes, the UI constant holders, the colour-temperature converter and the transition value converter carries a MethodImpl NoInlining attribute. No method needs it and no comment explains it. It clutters the code and keeps the JIT from inlining small, hot helpers such as the one-line feature wrappers and the value converter. The request is to drop this blanket marking so these methods compile and run normally, with every observable behaviour left exactly as it is today.

Today, in the driver interface class, the constructor, DBLoad, loadDriverDll, SetEventToTarget, both SendEvent overloads, SendEventToDisplay, the setTarget* helpers and PlugIn_OnPlugInEventOccurred are each marked MethodImplOptions.NoInlining. The same marking sits on the static constructors of UIDefaultValue and UICommonString, on XYZtoCorColorTemp, on the UVT struct constructor and the static constructor of XYZtoCCTConvert, on Convert and ConvertBack in CenterConverter, and on FeatureRequest, MakeGetValueProtocolString and MakeResultString in the feature classes. The attribute changes nothing in what these methods compute. It only tells the JIT never to fold the method body into its caller.

The marking is applied uniformly, whether a method is trivial or large, public or private, constructor or not. That points to a blanket rule, not a per-method decision. The reason for it is unclear, and nothing in the method bodies depends on it. For the tiny members it actively costs something. FeatureRequest in the BKL, BGN, BOF, CNT, GGN, GOF, RGN and ROF classes only forwards to Request with a constant code. CenterConverter.Convert just halves a double. These are exactly the calls the JIT would normally inline. On static constructors the attribute is close to meaningless, because type initializers are not inlined into callers anyway.

I could strip the attribute only from the small methods and keep it on the large dispatch methods. But no method documents a reason to keep it, and a partial removal would leave the same puzzle for the next reader. Replacing it with AggressiveInlining would be a new, unjustified hint. The cleanest outcome is no MethodImpl hints at all, which leaves inlining to the JIT's defaults. In the feature files the only reason to import System.Runtime.CompilerServices is the attribute, so that using directive goes too. Before dropping it, I still need to confirm that nothing else in those files relies on the namespace, for example caller-info attributes.

Inlining is observable in a few places, and I need to check each. Inlined methods can vanish from stack traces. Any logging or diagnostics that walk StackFrame, call MethodBase.GetCurrentMethod, or call Assembly.GetCallingAssembly could report a different frame or assembly. That matters most where assemblies are loaded as plug-ins, as in loadDriverDll. The project still needs a search for such uses before I rely on the removal being purely cosmetic. Reflection over these methods (the dispatch in SetEventToTarget looks up a receive method) does not depend on inlining, and the methods keep their names and signatures.

The code comments describe behaviour that has to survive unchanged. SetEventToTarget swallows any dispatch failure, including a missing receive method. Camera events are fire-and-forget, so their Result is not waited on. Shared-memory updates in PlugIn_OnPlugInEventOccurred are pushed without a waiter. CenterConverter.Convert throws when given an int or null because of unboxing. The first isotherm entry stays double.Epsilon so it is never a divisor. The static defaults are built once and are never null. None of this touches the attribute, but it is what a reviewer will ask about.

Tests should pin down that behaviour rather than the attribute. CenterConverter.Convert on a boxed 10.0 should return 5.0. It should throw on a boxed int and on null, and ConvertBack should throw NotSupportedException. XYZtoCorColorTemp should return the same integer for a few fixed XYZ triples. Each FeatureRequest should still pass its own three-letter code through to Request. UIDefaultValue.DEFAULT_TAG and the UICommonString values should be non-null. A check in a Release build, where inlining actually happens, is worth more than one in Debug.